When a new scene loads, the previous scene's objects stay on screen: the fishing scene still shows the world map's pause, and the aquarium's top bar is mixed with others. Each scene should show only its own objects, and the existing test flows must still work afterward.

The rod-repair shop test reaches the fishing scene from the world map, opens the pause, and picks the repair popup's gold button by ordinal as "m_btnBuyGold 3". An ordinal counts every live button with that name. So that count probably includes a leftover from an earlier scene, likely the world map's shop that the test bought from before pressing m_buttonGo. Once scene loading drops the outgoing scene's objects, one fewer m_btnBuyGold exists. "3" would then point past the repair popup's button, or at nothing.

I keep the ordinal style the harness already uses and change it to "m_btnBuyGold 2". The anchor for the After call has to change with it. I am not asserting on a different element. The expectations stay as they are: 99/100 before the repair, then 100/100 and a balance of 2,800 after it. That pins that repair still costs gold and restores durability once the stale objects are gone. The new scene-load test covers the top-bar behaviour separately.